Several entry points in the SWF builder module have names that do not match what they do, and this misleads anyone writing chart components or tests against them. The gradient fill style functions take two flags named negWidth and negHeight, but those flags actually pick linear versus radial and vertical versus horizontal. On the morph shape, the call that adds a line style is named getNumPointsChange, and the call that closes the style lists is named finishEndEdges. CreateFColor2 has the same problem. The names should describe the real behaviour. Every caller and test should use the corrected names, and no behaviour should change.

Today FSWFBuilder_createGradientFillStyle and FSWFBuilder_createMorphGradientFillStyle take two booleans, negWidth and negHeight. They pass them unchanged into Gradient. The doc comment already says what the pair means: (true, true) is linear top-to-bottom, (true, false) is linear left-to-right, and (false, false) is radial from the centre. So the first flag means "linear" and the second means "vertical". The old names suggest the box dimensions get negated, which is not the case. The morph-shape entry points are worse. FDTDefineMorphShape_getNumPointsChange appends a four-element line style entry (start width, start colour, end width, end colour) to shape.m_pLines and, according to its comment, returns a 1-based index. FDTDefineMorphShape_finishEndEdges has an empty body, and its comment says it closes the style lists. Neither name says anything about styles.

I plan to rename in place and not add wrappers or keep the old names as aliases. The names carry no meaning worth preserving, and these are internal static members of Module. As far as I can tell, the callers are the chart component that builds tick strokes, the fill-creation code in the module itself, and the tests. Aliases would keep the misleading names around. I'll rename the gradient parameters to linear and vertical in both the plain and morph variants. In the morph variant both Gradient calls use the same flags for box 1 and box 2, so one rename covers both states. The morph functions become FDTDefineMorphShape_addLineStyle and FDTDefineMorphShape_finishStyleArrays. CreateFColor2 becomes CreateFColorWithAlpha, because that is what separates it from CreateFColor: callers pass it colours built with Color.FromArgb and an explicit alpha.

The bodies stay as they are. The flag order, the Wrap of the two-element SwfFill array, and the m_pLines append are all untouched. I need to be careful with the local variables in the fill-selection switch. Each case sets the flags to the same values as before: LinearGradientHorizontal clears only vertical, and every radial case clears both. A mistake there would change rendering without any compiler error. The morph caller computes linear as FillStyle < RadialGradientCenter and vertical as FillStyle == LinearGradientVertical. That already fits the new meaning, so only the callee's parameter names change.

Other places to update are the tick-drawing component, where both the major and minor stroke calls and the finish call change, and the morph test. A plain search for the old identifiers should find any remaining callers. The compiler will catch any missed function name, but not the boolean parameter names, because those are positional.

The existing test already covers the behaviour I care about. It adds a morph line style through the renamed call, asserts that the returned index is 2u, then uses that index in a FShapeRecChange. That pins down that the renamed addLineStyle still appends to m_pLines and returns the same index. It would also be worth asserting one horizontal gradient and one radial gradient fill, so the flag meanings stay fixed to their names.